There is no direct way to combine two integer 2D affine transforms into a single transform. Callers have to apply them one after the other to every point. I want a composed transform with a clearly documented order (first one, then the other) that gives the same results as applying both in sequence.

The integer affine transform stores an XAxis, a YAxis and a Translation. It already has equality and hashing, but nothing combines two transforms. I will define composition as "apply a, then b", since that matches how points are read, left to right, as row vectors. Under that convention, the composite's X axis is a's X axis carried through b's linear part only: a.XAxis.X times b.XAxis plus a.XAxis.Y times b.YAxis. The Y axis works the same way. The translation is different: a's translation has to go through all of b, including b's own offset. For that I mean to reuse the existing vector-by-transform multiplication. I still need to check that this operator adds the translation. If it only applies the linear part, the result is wrong.

This depends on the scalar-times-vector and vector-addition operators that are being added to IntVec2 alongside this. Integer overflow is not guarded, so large inputs simply wrap or throw, the same as the scalar type does elsewhere. A test should check that transforming p by the composite equals transforming p by a and then by b. It should use a non-commuting pair, such as a rotation and a translation, so that a swapped order fails, and it should also check composition with the identity.